The tutorial end-to-end test follows a new player from offline log-in through the tutorial dungeon and its result screen, and stops once the CITY scene is reached. The town's first tutorial never runs under it. That tutorial shows messages and pages, then points at the footer's dungeon button and the tutorial's category on the dungeon screen. So nothing checks that the handoff from the dungeon into the town tutorial works. The test should keep going into the town and play that tutorial to its end. It should confirm the texts shown are the ones the sequence defines, and that the right tutorial flags end up set.

Today the long test in TutorialTests ends with an assertion that the scene manager's current scene is CITY. Nothing past that point is exercised. The CITY scene itself is thin under the test host. Only the generic scene roots get built, and cityMain.StartCity adds a cityUITutorial component without starting any tutorial. The town tutorial that should follow the dungeon (cityUITutorial.CheckAndStart with DUN_AFTER, which leads to TOWN1_TUTORIAL) therefore never fires. Even if it did, the panels and prefabs the town code looks up would not exist.

So three pieces are needed. First, StartCity has to call CheckAndStart(DUN_AFTER). Second, the scenes helper has to give CITY the /_exe/render_tex UITexture that DUNGEON already gets, since cityMain.Awake probably puts the 3D view's texture there. Third, the test has to build the town's 2D GUI. I'll do that the same way WithDungeonPanels works: wrap PlayerLoop.SceneBuilder. For the CITY label, it creates a second /_gui2D root with the fade and the 2D camera. Under the camera go the header, footer, info, etc-menu and dialog paths, plus DungeonSceneEndTests.ResultPanels and the face slots. It also pre-populates children on the Resources prefabs: town_home, town_dungeon, dun_list_parts, figure_status and the list rows. For other levels it defers to the host builder. The list rows get a BoxCollider sized 600 by 100 so the list controller can work out row heights. Writing these paths into the prefabs, rather than making a special town stub, keeps the approach consistent with the existing dungeon helpers.

For the expected text, I shouldn't hardcode strings. TownTexts walks the sequence table from TOWN1_TUTORIAL up to, but not including, TOWN2_TUTORIAL. A COMMAND_SS_DIALOG row contributes its page pattern's pages. Any other row with a positive m_textId contributes that message. The guide-collecting code already expands page patterns inline, building a list of ids and special-casing PAGE. I'll pull that expansion into a shared Pages(pattern) helper that skips zero page ids. Then both the guide texts and the sequence texts use the same rule, and the guide loop becomes an early continue for PAGE.

Driving the tutorial needs a wait condition for each finger. The finger waits until the objective window beside it is idle and its label text has been read into the shown list. So a Pointed predicate checks both. The flow is: collect guides until pointed, then tap the footer's btn_footer01. Collect again until pointed, then tap CityItemUtil.TutorialButtonGo. Collect once more until tutorialSequence reports IsEnd. The order matters. Tapping before the guide reads would drop text from shown and make the list comparison fail in a confusing way.

The test should pin down several things. The shown texts must equal TownTexts exactly, in order. DESC_CITY_DUNGEON must be set and QUIT must not. The flag tracker's diff must be empty, so no flag changes go unaccounted for. To make failures readable, a Flags helper lists the enabled eTutorialTable constants by reflection, skipping MAX. The test logs those flags at the start and end alongside cityMain.GetSubType().

One edge case is that every other scene must be untouched, which the level check in the wrapped builder covers. Another is that the page pattern can contain gaps, which the positive-id filter handles. I still need to check that cityUiDungeonTop's list controllers need nothing beyond the scrollbar, scrollview and grid paths I add.